Two small lookup helpers in the map/town code, the town tile getter and GetTownLvConfig, store a result in a local variable only to return it on the next line. This is noise. The methods should be tidied to return the lookup directly, with no change in behaviour.

The town tile getter reads the MapAreaTownConfig for the given tsid. It converts cfg.UVCoord[0] and [1] through MapUtils.UVToInt, fetches the tile from MapModel.Instance.GetMapTileData, and casts it with "as MapTileTownData". It assigns that to tileData and then returns it. GetTownLvConfig does the same with a MapTownLvConfig fetched by (long)Lv. Neither local is used for anything else, so I can return the expressions directly. This is a pure readability cleanup.

I keep the semantics exact. The "as" cast still yields null for a non-town tile, which is the behaviour the existing comment documents. The (long) cast on Lv stays. A null cfg would still throw at cfg.UVCoord as it does now, and I am deliberately not changing that here. No callers change, because the signatures and return values are identical. There is nothing new for a test to pin down beyond existing behaviour: a town coordinate returns its MapTileTownData, and a non-town tile returns null.